Two places build the same five bench buttons for the substitute listener, each with its own copy of the code. One copy is the HUD, the other is the SwitchButtons set. Each button gets its slot name, its Substitute call with the button as argument, an avatar image and a life bar. The copies can drift apart. I want one definition that both places share, so the bench is always wired the same way.

In this file, the SwitchButtons setup makes five buttons named 1 through 5. Each calls Substitute with its own GameObject as the persistent argument and gets an Avatar image and a Life image under LifeBack. subAvatar and subProgress are then filled in by child index. The HUD setup in the other file does exactly the same under its substituteButton object. Both rely on the child order: Avatar at index 0, and Life as the first child of LifeBack at index 1. If one copy changes that order, its lookups quietly point at the wrong images. That is the real risk in keeping two copies.

I'm moving the body into a static helper beside the HUD builder. It takes the parent GameObject and the ActionSwipeListener, and I call it from both places. Here it takes m.switchButton, which also stays assigned to actions.substituteButton. The Pointer child is still added after the buttons, as before. A test should check that both setups produce the same five named buttons and that subAvatar and subProgress are wired correctly. The test setup now seeds UnityEngine.Random, which probably keeps runs repeatable.